The email extractor reports every regex match. That includes addresses the database will not accept, such as a@b..com or x@-y.com. Users then see found addresses that can never be stored. Extraction should report only addresses that storage would accept, still once each regardless of case and in order of first appearance.

FindEmails today takes every match of EmailRegex, drops case-insensitive duplicates and keeps the order of first appearance. The regex is looser than the check storage applies, so strings like a@b..com or x@-y.com come through and get reported as found. They would then be refused when saved. I could tighten the regex, but then two definitions of a valid address would have to be kept in step. Reusing EmailService.IsEmailValid from the query functions keeps one rule. That needs a using for that namespace.

I filter before Distinct. Distinct keeps the first occurrence of each address, so an invalid form can never win over a valid one. Order and case-folding stay as they are. The doc comment should mention the exclusion. The folder test's text file should gain a@b..com and x@-y.com. It should assert that the found set and the searched count are unchanged: 3 files, with ann and bo only.